Shared preference keys are spelled out as raw string literals wherever they are read or written across the app. Examples are "UserMechanicLastSetEndTimeHours", "BlockSyncing", "MaterialsSynced" and "DatabaseVersion". One typo in any of these strings silently reads a default value or writes to a different key, and nothing catches it at compile time. The key names should be defined once and used consistently. Renames and lookups should be checked by the compiler, and the stored keys and values must stay the same so existing installs keep working.

In this activity, the start-time pickers fall back to the last end time the user saved. The code reads "UserMechanicLastSetEndTimeHours" and "UserMechanicLastSetEndTimeMinutes" with default 0. If both are 0, it uses the current hour and the current minute rounded to the nearest 5, capped at 55. On save, once the pause-hours validation passes, it writes the mechanic's EndTimeHours and EndTimeMinutes back under those same two literals. The login activity resets both keys to 0 using its own copy of the strings. So the read and the write are tied together only by identical spelling in separate files, and the same pattern repeats for BlockSyncing, MaterialsSyncing, FirebaseUpdateOk, ImpersonateAsUserId and the rest.

I'll route every key through a single SharedPrefsKeys holder with one member per key. A typo then becomes a compile error, and "find references" shows every reader and writer. I'm not wrapping SharedPrefs in typed getters and setters here. That would change call shapes everywhere and mix a behavioural refactor into what should be a pure rename. The GetInt/PutInt/GetBoolean calls and their defaults stay exactly as they are. The critical constraint is that each member's value matches the existing literal character for character. Otherwise current users lose the last end time, the database version check fails, and Upgrade runs again. The database context compares "DatabaseVersion" against Version, so that one matters most.

Every file that touches SharedPrefs needs the same treatment. That includes this activity, the login flow, the database context, the work orders activity and probably others, so I'll search for remaining string literals afterwards. A test should check that each key's value equals the previously used string. A test should also check that a value written through one key reads back through the same key.